When I open a .wav recording, filter it and find peaks, "Save As" to a .medhrv file does not work: a .wav carries none of the record's header fields. I want such a save to succeed and produce a file that reopens with the same samples and the same peaks.

The save routine writes the header straight from info[Index] with BinaryWriter: szDataMark first, then ID, Name, gender, birth, symptom and date. BinaryWriter.Write(string) throws on null. For a record loaded from a .wav those strings are probably never set, because the .wav has no such header, so saving fails at the first write. I could fill the fields in when the .wav is read. Defaulting them at the point of writing is the smaller fix, though, and it covers any other source that leaves them empty. The data mark needs a real value, because the later branches compare szDataMark against "SolmeNo Inc Five Channels ECG" to decide the layout. A .wav is saved as one channel, so "SolmeNo Inc ECG" is the right default. The patient fields can simply be empty strings.

The version branch already handles a null or empty szVersion. The later comparison still reads the raw szDataMark, which is null for a .wav. That null does not match the five-channel mark, so the single-channel path is taken, as intended. The test should build a .wav, filter it, find peaks, save as, and reopen. It should then check that the sample count and the peak list round-trip, and that the info text starts with the ECG mark, version 1.1 and empty fields.